Clearing the designer canvas is unreliable. Deleting all items can hang when the canvas holds any child that is not a designer item. Deleting all items except a kept set can fail or stop at the wrong point when such children exist or the kept items are not all on the canvas. Also, when saving fails, a half-written file is left on disk, still held open. All three should behave cleanly.

In DeleteAllItem the loop always looks at Children[0] and runs while Count > 0. If that child is not a DesignerItem, the cast gives null, nothing is removed, Count never drops, and the loop spins forever. I keep the remove-in-place approach but add an index that moves forward only when the child is skipped, and the loop ends once the index passes the last child. Removing a real item still leaves the index alone, because the next child slides into that slot. The sibling method that keeps lstIgnoreItem already walks with an index, but its loop runs while Count > lstIgnoreItem.Count. That only works if every kept item is on the canvas and every child is a DesignerItem. Extra non-item children keep it going past the end of Children, which probably throws. Ignored items that are not on the canvas make it stop early and leave deletable items behind. Comparing Count against the index fixes both cases the same way. Tests should cover a canvas with a non-item child at the front and in the middle, and an ignore list that holds items missing from the canvas.

In the save path, the catch just rethrows, so the partly written file stays at path. I dispose _FileStream first so the handle is released, then delete the file, then rethrow. The finally block probably disposes the stream as well. I still need to check that, but a second Dispose on a FileStream does no harm. A test should force a write failure and then check that no file remains at path.